The local variable that holds the looked-up war-0 lose record in the two country-upgrade paths (the emoji boost and the ads-driven very-happy upgrade) has an unclear name, `liwwidlcid`, that says nothing about what it holds. I want it renamed to something readable that signals a lost country. The aim is that these paths are easier to scan and maintain, with no change in behaviour.

In both upgrade handlers the code does the same steps. It clears `CIsHalfLose` and fetches the lose record through `manager.LoseCountry_GetByWarIDandLCID(0, id)`. If that record is present, it deletes it with `manager.Delete<LoseCountry>`, and then it saves the country with `Update<Country>`. The ads path also zeroes `CCoin`. The logic itself is sound. The trouble is that the local is named `liwwidlcid`, a name whose meaning is unclear, so a reader has to look at the method call to work out what the object is. I rename it to `_lcountry` in both places, because it reads as "lose country" and is short.

I'm keeping this to a rename. Pulling the lookup-and-delete into a shared helper is tempting, since the same pattern repeats here and in other views. That would turn a naming cleanup into a structural change, though, so I leave it for another time. Each variable is local to its own block, so the new name can't clash with anything at the call sites. I'll check that `_lcountry` doesn't shadow a field of the same name in this class. The other views that use similarly opaque names for these records get the same readability treatment. No behaviour changes, so the existing build and a quick manual check of both upgrade flows are enough. If there is a test, it only needs to confirm that the war-0 lose record is still deleted after an upgrade.